Core still leans on the Shared assembly for two enumerations: the action type that commands and notifications carry as their ActionType, and the desktop/server synchronization outcome. Call sites have to spell out Shared.Infrastructure.Types.Enums.CommandActionType. We want Core to own these enumerations next to its other shared enums, so Core workflows no longer depend on Shared for them. Files should also be able to import the shared enums with a plain using directive. Description texts on the entity-type enumeration must stay exactly as they are today.

Today the shared enumerations live as nested types inside a class called Enums in FendeVan.Core.Infrastructure.Types. The class has no members of its own, only enums such as EntityAction and EntityAddRemoveType. The entity-type enumeration tags each member except None with a Description built from nameof(Models.X). Product uses nameof(Models.Product.Product) because of a nested type, and None gets an empty string. Command action types and synchronization statuses are not defined here, so workflow code reaches into Shared.Infrastructure.Types.Enums for CommandActionType.

The need is to move Core off Shared. Nearby workflow files already switch their imports from FendeVan.Shared.* to FendeVan.Core.* (interceptors, constants, messages, database contexts, responses). They also switch their ActionType assignments to Core.Infrastructure.Types.Enums.CommandActionType. For that to compile, Core has to define CommandActionType itself, and SynchronizationStatus goes along with it. Consumers also want to write "using FendeVan.Core.Infrastructure.Types.Enums;". A using directive cannot name a class, so Enums has to become a namespace rather than a container class.

I considered keeping the class and adding the two new enums as nested types. The fully qualified call sites would compile either way. But the using-directive style needs a namespace, and a class that exists only to hold enums is just a namespace in disguise. So I'll turn the class into a namespace and drop the wrapper. The dotted path Core.Infrastructure.Types.Enums.EntityAddRemoveType stays spelled the same, so those references need no edits.

The Description attributes are the delicate part. I'll replace a number of nameof(Models.X) expressions with string literals of the same text: Case, OptionalBenefit, TermInsuranceBenefit, OwnerWaiver, PlanDetails and others, plus Product. Those model types are probably no longer reachable as FendeVan.Core.Models.X once Shared is out of the picture, and I should confirm each one. nameof only produces the simple name, so a literal like "Product" or "Case" gives the same text as before. Anything reading these descriptions at runtime sees no difference. The entries whose model types do resolve in Core.Models keep nameof.

There are edge cases to watch. Code that previously wrote Enums.EntityAction after importing FendeVan.Core.Infrastructure.Types will break. C# does not make a nested namespace reachable through a using of its parent, and any "using static" of the old class breaks too. I need to search the Core projects for both patterns. The synchronization status is exchanged between the desktop and the server, and command action types may be persisted or serialized. That makes the member order of CommandActionType and SynchronizationStatus important. I have to mirror Shared's definitions exactly, in the same order, so the integer values line up. Unknown and None sit first, so default(T) keeps meaning "nothing". The rest of the Shared.Infrastructure.Types.Enums call sites across Core must move to the Core type, and mixing the two enum types at a single assignment will not compile. Files that import Shared only for these enums can then drop that using.

A test should pin the Description of every member of the entity-type enumeration to its member name, with None mapping to the empty string. That catches any typo in the new literals. A second test should check the numeric values of CommandActionType and SynchronizationStatus against Shared's enums, comparing by name. That guards the desktop/server contract while both copies still exist.